The code still lives under the old Velledex.VELRANEX namespaces, but the product's namespace root is now Velledex.CCS. This command transaction file, in the EddWrapperSupport.CommRequest area, needs to move to the new root so it keeps compiling against the renamed Common, Configuration and Fdi.Core namespaces it depends on.

Right now the file declares itself in Velledex.VELRANEX.Configuration.EddWrapperSupport.CommRequest. It imports Common.Data, Common.Data.Command, Common.Data.ReferenceIdentifier, Common.Data.SendRequest and Configuration.Constants, all under the VELRANEX root. It also aliases FdiConstants to Velledex.VELRANEX.Fdi.Core.Constants. The rename to Velledex.CCS is going through the whole codebase, so the referenced namespaces move under CCS, and this file has to follow or it stops resolving those types.

I am keeping it a mechanical rename of the root segment. The rest of each namespace path stays the same, and so do the FdiConstants alias name and the class body, so call sites inside the file need no edits. The sibling CommRequest files move into the same CCS namespace, so references between them still line up. Fully qualified names in code and XML doc crefs elsewhere, like the StatusException cref and the HartDeviceStatusRefId reference, need the same treatment. A full build and a search for any "VELRANEX" still in the code are the real check. The existing tests just need to compile and pass.